Chart elements built on the shared rectangle base (axes, areas and the like) have no defined way to start out: their text, default location and size, margins, owner and style wiring are never given starting values. Creating an element should give a working default that lays itself out automatically and follows changes to its style.

The base rectangle class holds the state every positioned chart element relies on: text, a default location and size, the rectangle margins, the border-sizing flag, a margin object, the owning control and the chart style. Nothing sets this state up, so derived elements have no single place to get sensible starting values. The layout code treats -1 in m_sizeDefault as "size yourself", so the defaults must be Point(-1, -1) and Size(-1, -1), not zero. I will give m_text an empty string, m_rectMargin 5 and m_rectMarginPercent 2, turn m_sizeWithBorders on, and create the baseChartMargin around this instance.

I will chain every overload into one full constructor taking a style and an owner, so the defaults live in a single place. That way an internal parameterless form and a style-only form cannot drift apart. Both the style and the owner may be null. Only a non-null style is stored, and only then do I hook OnStyleChanged to its StyleChanged event. Derived classes still need a look to make sure they call these overloads. A test should draw a plain XY chart with default-built elements and check that each series point lands at the coordinates its data gives.